The pet-collection flow needs rewards that carry a pet's stat tracker, archetype affix profile and affix profile. It also needs to build a reward straight from a catalog definition id, and to know afterwards whether each reward was granted or upgraded. Today a reward item only wraps a GameItem and its result, so hatching and naming a pet has no way to get at this information.

Today RewardItem is built from a GameItem, with swapping and container flags. It holds a RewardResult, which RewardFlow.Complete sets to Reward.Result.Granted for every item. The new hatch-and-name path works from the pets that a container yields and from catalog template ids. It has to pass along the pet's profile strings and then check the outcome. I'll add a constructor that takes a definition id. It chains to the existing constructor with a new GameItem, passing that id, an empty string array and default values for the other two arguments. I'll also add init-only StatTracker, ArchetypeAffixProfile and AffixProfile on the reward itself, so a reward can be given these values directly when it is created.

Pet is a read-only alias for Item, so naming code reads naturally. WasClaimed and WasUpgraded compare RewardResult with Granted and Upgraded. They are typed bool?, but the comparison always produces a value. A test should check three things: after RewardFlow.Complete, WasClaimed is true and WasUpgraded is false; Pet returns the same reference as Item; and the definition-id constructor yields an Item. Callers in the pet naming and container flows still need checking.